When WebView2 is not installed, the app shows its message and calls Application.Exit(), yet startup keeps running as if nothing happened. And when a download target file is locked by another program, the error appears but the download still goes ahead. Both paths should stop cleanly.

In the startup method, the two branches that detect a missing WebView2 runtime both call Application.Exit(). One of them also shows "WebView2 no instalado en este Pc…" first. Application.Exit() does not end the current method. It only asks the message loop to shut down, so execution falls through to the code below, starting with the Console.WriteLine of Program.userDataFolder1. That later code probably relies on the runtime that was just found to be missing. I'll put a return right after each Exit() call. That is the smallest fix and keeps the existing exit behavior. Throwing, or restructuring into else blocks, would be a bigger change for no benefit.

In the download handler, the catch block that reports the locked file at sfd.FileName shows the MessageBox but leaves the download event untouched. WebView2 then tries to save to a file it can't write. Setting args.Cancel = true in that catch aborts the download, which matches what the message tells the user to do. To test, first check that with no runtime installed nothing after the exit branch runs. Then hold a lock on the target file and confirm the download is cancelled.